The item and trade tests (and their neighbours in the story suites) drive the GUI by reaching into it: they call setSelection on list containers, call processActivated/processReleased on a button directly, force a slot visible with show(true), and send onActivate to a world item. These tests pass even when the real tap path is broken, for example when a panel overlaps a button, an element is hidden, or the camera ray misses the item. The tests should act the way a player does, tapping screen points, so that they catch those faults.

Right now `select` in the item tests gets the `SimpleGUIContainer`, looks up the index with `getItemIndex`, and calls `setSelection` itself. `press` checks `isEnabled` and then sends `processActivated` and `processReleased` at the element's centre. Its comment says this skips hit testing on purpose because the host's panels overlap. The potion test calls `slot.show(true)` before it presses, the enhancement test selects slot 0 straight on the container, and the pick-up test sends `onActivate` to the spawned world item. None of this goes through `Input`, so none of it proves a player could actually reach the control.

The shared `Game.tap(elem)` helper already sets `Input.mousePosition` and the mouse button. I'm turning it into a thin wrapper over a new `tapAt(pos)` that taps any screen point and then waits two frames. The extra frame matters because a dialog frees the other elements one frame after it closes. I'm also adding `tapItem(gui, item)`, which taps the list child at the item's index and keeps the "not listed" assertion. With those in place, `select` becomes one line and `press` keeps its enabled check but calls `Game.tap`. I'm putting this in the shared helper rather than patching each test's own setSelection path, so every suite (guide, progress, world) runs through the same input route and gets the same timing.

The potion slot test should not call `show(true)`. If the slot isn't really visible, the `isEnabled` check in `press` should fail loudly. The enhancement removal should tap `objEnhanceSlots[0]` instead of calling setSelection.

The world pick-up is the awkward case. A real tap goes through the camera, so the item has to lie on the view ray and within reach. I'll project a point one unit above the player onto the camera's forward axis, spawn the item there, step two frames so it settles, and then `tapAt` its `WorldToScreenPoint`. The drop test has a similar issue: `GameObject.Find("Bread")` depends on what the spawned object happens to be named. It is more honest to look for any `WorldItem` whose `itemId` is "Bread". I'll also add an assertion that `btnRead` is hidden for bread, since an ordinary item should not show Read.

The other suites need the same treatment. Quest-list selection should tap the enabled child with elemData1 "Bread". The confirm dialog's OK should be a real tap. Map and talent screens should open through their buttons and tabs instead of `showOnlyElementsWithTag`. The compass label is a separate element from the button, so the label assertion has to look up "CompassText".

After this, the tests should pin down that each action works through an actual input tap, and that hidden or covered controls make a test fail. The item's pick-up should leave one Lockpick in the inventory and destroy the world object.